The VDA reader can only be set up with its existing constructor arguments. Unlike the other readers, there is no way to pass a single settings object that covers encoding, whether to continue after errors, and maximum segment length. The reader also still builds messages with the older builder and raw-segment types. The rest of the readers have moved to the newer message parser and segment model, so VDA is out of step with them. I want VDA to accept reader settings like the others and to share their message-assembly path, while emitting messages the same way it does now.

The VDA reader keeps a `MessageBuilder` and wraps each line in a `RawSegment`. The tag comes from the first three characters and the version from the next two. The builder is driven through `GetIsOpen`/`SetIsOpen`, `GetMessage` and `ReadMessage`. When the message-context callback recognises a line as the start of a new message, `FlushMessage` buffers that line plus `_postFix` so it is read again later. It marks the builder open and the pending message is returned. Otherwise a new builder is created from the context and the `Separators`. The X12/EDIFACT base reader is moving to `EdiMessageParser`, `Segment`, and properties such as `Message` and `WaitForCompletion`. VDA should use the same parser so the message-building code lives in one place and isn't maintained twice.

The mapping is direct. `GetIsOpen()` becomes `WaitForCompletion`, `SetIsOpen(true)` becomes setting it to true, `GetMessage()` becomes `Message`, and `ReadMessage` becomes `ReadSegment`. The segment is built with the same four arguments on `Segment`, so tag and version extraction by substring stays as it is. The parser is constructed with the context and `true` rather than `Separators`. The other reader does the same, so I copy it there. I should check what that boolean means in `EdiMessageParser`. That is better than guessing, because VDA is fixed-length and doesn't really use separators.

For settings I add a constructor that takes a `VdaReaderSettings` and hands encoding, `ContinueOnError` and `MaxSegmentLength` to the base. It keeps the null check on `messageContext`. The settings object has no postfix, so `_postFix` is set to an empty string and the re-buffered line is the raw segment alone. Existing callers of the old constructor keep their postfix. I need to confirm that `VdaReaderSettings` exists with those members and that the base constructor accepts those four arguments. The `Substring(3, 2)` call still assumes lines of at least five characters. That behaviour doesn't change here.

Tests should read a multi-message VDA stream through both constructors and check a few things. The number of messages emitted, their boundaries, and the last message should all come out when the stream ends through the `WaitForCompletion` check in `Read`. Lines that arrive before any recognised header should still be ignored. A null context callback should still throw `ArgumentNullException`.